The forward check that looks for the nearest object ahead of the ship is unreliable. Its rays tilt depending on where the ship sits on screen, and they reach without limit. It should look straight ahead, a fixed 20 units, wherever the ship is.

Right now the code casts three rays from `top`, `mid` and `bot`. Each call passes `origin + new Vector2(20, 0)` as the second argument of `Physics2D.RaycastAll`. That argument is a direction, not an end point, so the ray is aimed along the ship's position vector shifted by 20 on x. The farther the ship is from y = 0, the more each ray tilts. With no distance given, the rays are also unbounded, so anything anywhere along that slanted line can become the closest hit. The intent was clearly "20 units to the right".

I'll use the direction-plus-distance overload instead: `Vector2.right` with a distance of 20. I'll also add a short comment so the intent is plain. I'm not computing a normalized direction from the two points, because the direction is always the same and a constant is clearer. The closest-hit selection that follows stays as it is. The collection of hits still includes whatever each ray touches, which probably includes the ship's own collider. I should check how the closest-object code filters that.

A test should pin down two things. A target directly ahead but farther than 20 units is ignored. A target level with the ship is found when the ship is well away from y = 0.